Every placed tree makes its own copy of its material so that it can have its own shade, but that copy is never freed when the tree is destroyed. Removing or replacing many trees leaks materials. Destroying a tree should also release its tinted material.

In Start, PlacedTree builds a new Material from the renderer's sharedMaterial. It scales the colour by 1 plus a random value in ±darknessRange and assigns the copy to meshRend.material. The copy lives only in a local variable. Unity does not free material instances when their GameObject goes away, so each destroyed tree probably leaves an orphaned Material behind until something like Resources.UnloadUnusedAssets runs. I'll promote the local to a private field, mat, and destroy it in OnDestroy. I could instead read meshRend.material back at teardown, but reading that property can itself create an instance. Keeping the exact reference I made avoids that.

Edge case: if Start never ran, mat is null. Destroy(null) should be harmless, but that is worth confirming. I also need to check whether PlacedItem declares its own OnDestroy that this would hide. A test should spawn and destroy trees and check that the count of Material objects does not grow.